When zones are mapped to a fault category in the controller, the ground-fault check compares the C loop twice and never recognises the generic line-to-neutral loop. Such zones fall outside the ground-fault branch. The check also still uses the old A/B/C fault-loop names, while the models now use L1N, L1L2, LN, LL and so on. Every line-to-neutral loop should give category 0 and every line-to-line loop category 1.

Right now tempFaultCat is 0 when TheZone.FaultLoop is A, B or C. The C comparison is written twice, which is clearly a typo, so the fourth ground loop is never tested. Category 1 covers AB, BC, CA and PHASE. The models now name the loops L1N, L2N, L3N and LN for ground faults and L1L2, L2L3, L3L1 and LL for phase faults, so this code has to follow those names. The typo is fixed as a side effect: the fourth ground slot becomes LN, matching PHASE becoming LL.

The models' base class now has a FaultLoopToCat map, and I could look the category up there instead. I am keeping the explicit comparisons, though, because tempFaultCat is a plain int that feeds the string mapping, while the map returns eFaultCat. Switching would also mean handling ALL, which the map leaves out on purpose. L1L2L3 and ALL fall into neither branch here, and what the code below does with them still needs a look. A test should check that each of the four L-N loops gives 0 and each of the four L-L loops gives 1.